The family data class (FA_ columns) declares its Sage field and parameter types inconsistently with the rest of the data layer. Text columns such as the family code, label and accounts are declared as Unicode strings, and the depreciation base amount as a floating-point value, even though the property exposes a decimal. Other Sage classes are being aligned at the same time. I want this class to use the same type vocabulary as the others: plain variable-length text for its string columns and the exact numeric type for the amount. Loading by code and writing back should then behave like every other class.

Right now the class builds its field set in the constructor helper. FA_CodeFamille starts as an empty string and every other column starts as null. The string columns FA_CodeFamille, FA_Intitule, FA_AEImmo, FA_Compte01 and FA_Stat01 are declared NVarChar. FA_BaseAmort is declared Float, although the comment beside it says the property exposes decimal. The loading path sends the code as an @FA_CodeFamille parameter, also typed NVarChar, rather than concatenating it into the WHERE text. So both the key field and the key parameter carry the Unicode string type, and the amount carries a binary floating type.

The need comes from the other Sage classes being brought onto one set of type names. Integer becomes Int, Date becomes DateTime, and both Float and Decimal become Numeric for amounts exposed as decimal. Older names such as Memo and Short are being replaced as well. This class is the remaining one still using NVarChar and Float, so it has to follow or it will disagree with the rest of the layer. It may also stop compiling, if those enum members are probably going away along with the unused Globalisation imports.

I could switch the string columns to Char, because neighbouring classes use Char for codes like JO_Num and CG_Num. I don't know that these family columns are fixed-width, though, and they are declared as variable-length today. So I will keep variable length and drop only the Unicode form, which gives VarChar. For FA_BaseAmort I will use Numeric, the same choice the other classes make for EC_Montant, DO_ValDeb, DO_Dotation and TA_Taux. That keeps a decimal property from being pushed through a binary float when it is written back. The comment next to it still describes the column as Float in the database, and that wording needs a look so it does not contradict the declared type. The SmallInt columns are already in the shared vocabulary and keep their type.

The main edge case is the key. The @FA_CodeFamille parameter and the FA_CodeFamille field have to change together. If only one changed, the WHERE comparison and the key used on write would disagree in type, and that could mean implicit conversions against the key column. The empty-string default for the key stays, and so do the null defaults for the rest. Codes containing quotes still travel only as parameter data, because the parameterised form does not change. I should also check how the Sage data layer maps VarChar and Numeric to provider types, to confirm that non-ASCII labels and the amount's scale come through intact.

A test should construct a new object and check the declared type of each string field and of FA_BaseAmort. It should load a family by a code containing a quote to confirm the parameterised lookup still finds it. It should also write and re-read a FA_BaseAmort value with several decimal places and check it comes back exactly equal, with no floating-point drift.